The clue button never shows how many clues are still unassigned. Every digit sprite on it stays hidden, whatever the count. Players need to see the pending count, for example "1", on the button. When nothing is pending, no digit should appear.

In ClueButton, the count goes through Mathf.Clamp(count, count, 9), which uses count itself as the lower bound. The loop then sets Hidden = true on all ten Numbers sprites. A comment even admits that every digit ends up hidden. So the UnassignedClues value never reaches the screen. The fix clamps count to the range 0 to 9 and shows only the sprite whose index matches the count. When the count is 0, all ten stay hidden, so an empty state has no stray "0". Capping at 9 fits the ten sprites, and any count above 9 probably just shows "9".

In ClueMapTests, I'll add checks. After the last clue is assigned and UnassignedClues is 0, FindSprite("0") should return null. In the later case where UnassignedClues is 1 and the ClueButton sprite exists, FindSprite("1") should be present. This probably assumes the digit sprites are named by their digit, which still needs a check.